Several tests in this suite check too little to catch regressions. The add-in save/load test only makes sure that file and registry tags pointing at a deleted path are gone. The info box test only checks the dialog title, on a form that has no add-in loaded, so it would pass even if the box showed nothing useful. The tests should check what users actually see: the loaded add-in's full content, and an info box that shows the real ID of the add-in that was just opened.

Right now the round-trip test proves removal by scanning FileDataTags and RegistryDataTags for an AddInPath containing "weg". That skips every other place where a deleted entry could still show up. This file already has a helper, Inhalt, that builds one string out of the PData contents. So I'll assert that "weg" does not appear anywhere in Inhalt(geladen.PData). That is one check instead of two, and it also covers fields the tag scan never looked at. The risk is a false hit if some surviving item happens to contain "weg". The test data should be checked to rule that out.

The info box test is weaker. It opens Form1, points the load dialog at a temp folder, invokes labelInfo_Click, and then compares only dialoge.Texte[0] against "AddIn info". No add-in is loaded, so the content of the box is never looked at. I'll build a real add-in first, with CreateAddIn on Konfiguration(dir, "dninfo", info.exe). Then I drive the form the way a user would: select radioButtonExist, put the path into tbProjektName, and call Weiter. Before the click I set dialoge.Ausfuellen so it grabs the dialog text through VdiTests.Inhalt. The assertion is that this text contains "ID:\t" followed by a.PData.ID. This depends on InfoBox really printing the ID in that tab-separated form, and on VdiTests.Inhalt being reachable from here. Both still need a look.

While I'm in here I'll fix the indentation of the misplaced [Theory] attribute. Other test files are getting the same treatment: parameter index 8100 replaces 8488, and the remaining tree-walking checks are switched over to Seite.